This test case for TD_5_2_2_Test_MP_TX_COM_MOD_TC2 no longer builds. The shared enums it uses now spell their "no value" members differently: SpecificRequest has None where this file still writes NONE, and ComplianceSubtestEnum has NONE where this file still writes None. Other test cases in the project have been or are being updated to the new enum spellings. This file should compile against the current definitions and keep exactly the same behaviour. That means the same trigger settings, the same "no subtest" tag on the collected messages, and the same validation flow.

The test sets up its trigger several times. Each time it passes triggerGeneralReq: GeneralRequest.StartTestCase together with triggerSpecificReq: SpecificRequest.NONE. This happens in the first run and in its stop sequence, and again in the branch with Coil2 and the later scope-acquire pass. After waitforvalidMsgs it stores the collected messages with new QIvalidationhelper(m_ObjComm.Getupdatedmsgs(), ComplianceSubtestEnum.None, coiltype1). ValidateTest later reads that entry as qIvalidationhelpers[0]. All of this is correct in intent. The only problem is the member names, which no longer match the enum definitions the project compiles against.

The related files show the pattern. ComplianceSubtestEnum.None becomes ComplianceSubtestEnum.NONE everywhere. Phase_Type members become Negotiation_phase, Power_transfer_Phase and Calibration_Phase. MsgType.PLA becomes Power_Loss_Accounting, and Units.Milliseconds becomes Units.MILLI. So the shared model's enum naming has been reworked, and every caller has to follow it. In this file that means five SpecificRequest.NONE references and two ComplianceSubtestEnum.None references. Nothing else here appears to touch a renamed member. A build will confirm that.

I could add the old spellings back into the enums as aliases with the same value, so this file would compile untouched. But the other callers are being moved to the new names, and keeping duplicate members would leave two ways to write the same thing. That invites drift. Updating the references keeps this file in line with the rest of the change. I will not touch the surrounding logic, timings, coil selection or the Stop_Service calls. That includes the odd indentation in the stop-sequence calls.

The risk I need to check is whether the renamed members keep their old underlying values. The trigger configuration is probably compared or sent by value. The subtest tag on QIvalidationhelper decides how the messages are treated during validation. If SpecificRequest.None or ComplianceSubtestEnum.NONE now maps to a different integer, the test would compile but behave differently. I should also look for places that use these enums by name through ToString, parsing or serialized settings. A rename changes the name-based behaviour even when the values stay the same. ComplianceTestEnum, DutProfile, CoilType and MsgType.BaseGSR / Base_Reserved_0 are used here as before. They should still resolve, but the compiler will tell me if any of them were renamed too.

For verification, the key check is that the project builds with this file included. A focused test should confirm that the trigger set up before StartTestCase still carries the "no specific request" value. It should also confirm that the first QIvalidationhelper added is tagged with the "no subtest" value, because ValidateTest depends on index 0. If the enums' numeric values are asserted somewhere, a small check that None and NONE equal the previous values would guard against a silent behaviour change.